In the tutorial layout test, the comment on the exit position check says the 8 cell is "standing on the floor". That does not explain where the expected y of -7 comes from, which misleads anyone reading or changing the test. The comment should state how that value is derived.

The test asserts that `tutorial_Exit_Obj` sits at (4.5, -7) in x and y. The floor tiles are at y = -8.5 and the ball is at -7.5. The comment calls the exit "the 8 cell, standing on the floor", but that phrase does not account for -7. Someone checking the number against the floor row would probably expect something else and doubt the assertion. The value comes from the 8 cell's bottom plus the exit's own height, so the comment should say that.

This is only a comment fix. The assertion, the expected vector and the cast to Vector2 stay exactly as they are, and the test still checks the same thing. I keep the "8 cell" reference so the link to the level layout stays clear. I considered rewriting the expectation as an explicit sum. I didn't, because the height isn't available as a named value in this test, and the literal matches the style of the other assertions here. Nothing else needs to change.